Re-importing a plugin library that is already in the plugins directory leaves its master plugin entries in MasterPlugins, so the stale entries stay next to whatever the new file provides. Importing also fails when the plugins directory does not exist yet. Importing a library should replace all of its old entries and work on a fresh setup.

When the destination file already exists, the import deletes it and then removes the matching entries from PluginManager_t.Instance.Plugins by LibraryName. MasterPlugins is never touched, and the comment there says so. A reload of the same library therefore probably leaves stale master entries that point at the deleted file. I will remove matching entries from MasterPlugins with the same fileName comparison and rewrite the comment. If File.Delete throws, the import still stops before either list is changed, so both lists stay untouched on failure.

The copy relies on PluginsDirectory existing, and File.Copy fails when it does not. I will call Directory.CreateDirectory inside the same try block so any failure there reaches the existing error message. That call does nothing when the directory is already present. A test should re-import a library that holds both port and master plugins and check that neither list keeps the old entries. It should also import into a missing plugins directory and check that the copy succeeds.